The multi-card register and DMA read/write calls misbehave when their inputs don't line up with the card count or the requested sizes. If a caller passes fewer value lists, result arrays or sizes than cards, the call should fail with the same logged driver error as other failures. Today cleanup trips over itself and the real error is lost. If a value list is longer than the size requested for a card, only that many words should be written. Today the extra data spills past the native buffer. Both cases should behave predictably across every overload.

Each of these overloads follows the same pattern. It allocates a native array of `deviceCount` pointers with `Marshal.AllocHGlobal` and pins the index, offset and size arrays. Then it loops over the devices, either building a native buffer per card or pinning the caller's per-card array into `gchandle[i]`. Afterwards it calls into `MulPcieNative`, and in the finally block it frees every `gchandle[i]` and the pointer array. `AllocHGlobal` does not zero memory, so until the loop reaches slot i, `pdataArray[i]` holds whatever was there before.

The trouble starts when the loop stops early. With fewer value lists or result arrays than cards, indexing the caller's list probably throws partway through, and the finally block still walks all `deviceCount` entries. Calling `Free` on a `GCHandle` that was never allocated throws `InvalidOperationException`. That replaces whatever the body was doing with the original failure, presumably turning it into the logged `SITEException`. Where cleanup also frees the per-card native buffers through `pdataArray[i]`, the untouched slots hold garbage pointers. That still needs a look in each overload, but either way the slots must start out as null. I will clear the pointer array right after allocating it by wrapping it in a `Span<IntPtr>` and calling `Clear()`. That costs one line per overload, needs no extra bookkeeping about how far the loop got, and makes any later free of an unfilled slot a harmless zero.

For the handles, I will guard each `Free` with `IsAllocated`. A default `GCHandle` reports false, so slots the loop never reached are skipped. I prefer this to tracking a "last filled index" variable. The check is local to the cleanup loop, and it stays correct if someone reorders the setup code later.

The second problem is in the write paths that copy a `List<uint>` into native memory. The code allocates `4 * intSize[i]` bytes but copies `data.Length` bytes, which is four times the list's length. When the list is longer than the requested size, the copy runs past the end of the allocation and corrupts the native heap. I will cap the copy at the smaller of the two lengths. I considered sizing the allocation to the list instead, but the native call is told `intSize[i]` words, so the extra values were never going to be written anyway. The cap matches what the caller asked the card to do. A list shorter than the size still copies only what exists, so that behaviour is the same as today.

Edge cases: `deviceCount` of zero gives an empty span, so `Clear` does nothing. The guarded loops behave as before when everything is filled. The success path is unchanged apart from the bounded copy. I need to apply this to every overload that allocates `pdataArray` and every cleanup loop over `gchandle`. That covers the uint-list and int-array forms of both register and DMA, including the DMA variant with the extra int parameter.

The tests should pin down two things. First, writing a 16-value list with size 2 to register and DMA space, then reading back 3 words, gives 1, 2 and 0. That proves only two words landed. Second, for every overload, a normal three-card call succeeds, and the same call with only one list, array or size throws `SITEException` rather than an `InvalidOperationException` from cleanup.